The event interpreter is hard to read because of redundant casts and roundabout constructs. Command parameters are cast to object arrays before indexing even where they are already typed that way. Actor weapon and armor collections are re-cast to lists before Contains. A skill id is re-cast to int. The battle-processing callback is attached through a spelled-out Delegate.Combine with a temporary variable, and a skill lookup stores its result in a local only to return it. I want this noise gone so the interpreter reads plainly, with behaviour left exactly as it is.

Several places in the interpreter wrap already-typed values in casts. Message text collection, choice and number-input setup, label lookup in command 118, and the script assembly in command_355 all write `(object[])list[index].parameters` before indexing or passing the value on. The conditional-branch checks for actors cast `actor.weapons` and `actor.armors` to `List<Weapon>` and `List<Armor>` just to call Contains, and cast the `id` of a `data_skills` entry to int before handing it to `skill_learn`. Battle processing copies `Globals.game_temp` into a local and assigns `Delegate.Combine(...)` back to `battle_proc` with explicit `MyIntDelegate` casts on both sides. The skill lookup near the autolight parser stores `Globals.data_skills[i]` in `foundskill` and then returns it.

Each of these casts only makes sense if the member is already of that type. It probably is: `parameters` is presumably an object array, `weapons` and `armors` presumably lists, `id` an int. I still need to confirm those declarations, because removing a cast that actually narrows the type would stop the build. I keep the `(string)` and `(int)` casts on individual parameter elements. Those elements are objects, so those casts do real work.

For the delegate, `+=` on a field or property of delegate type compiles to the same Delegate.Combine-and-assign, so writing it directly on `Globals.game_temp.battle_proc` behaves the same. I should check that `battle_proc` really is typed `MyIntDelegate`, so the anonymous method converts without the explicit cast. The null case is unchanged: combining onto a null delegate still gives just the new handler. The lambda still captures `branch` and `indent` the same way, so the later branch result still lands in the right slot. I could instead keep the local `game_temp` for readability, but it adds nothing once the Combine call is gone. Inlining the skill return is trivially equivalent, and the not-found path keeps its placeholder skill.

None of this is meant to change behaviour, so tests should pin down the existing outputs. Show-text followed by choices or number input should still gather every 401 line and set up the choices. Jump-to-label should land on the matching 118. Multi-line script calls should still concatenate every 655 continuation with newlines. The actor conditions for skill, weapon and armor should give the same results. After a battle, the branch at the current indent should get the result. Alongside this, similar tidying in other files removes redundant float and decimal casts and gives clearer parameter names. Those get the same check: the cast removals need the operand types confirmed, and the renames need no behaviour change.